There is no test for the case where a customer has the same invoice's pay page open in two tabs or windows. If the invoice is paid on one page and the customer then completes a Lightbox payment on the other, the second payment should be refused. That page should be told about the refusal and its processing overlay cleared, so it does not hang or take a second charge. I want this covered by a merchant job test, the next numbered case after the existing ones, reusing the pay-invoice setup that is already there.

Today the test class has a helper, PaidInvoice, that does everything in one go. It boards a merchant and creates a customer. It builds an invoice of 3 x $50 at 10% tax, sets a due date 14 days out, and requests the payment link. It then opens a screen without signing in and builds an InvoicePaymentTokenRequest for $150 with $15 sales tax, Grace Hopper as holder, and a Sale transaction type. It initiates the Lightbox, approves the card, and reads the invoice back through the local InvoiceService. That fits the single-payment test, but the new scenario needs the pending invoice without it being paid. It also needs the same token request built twice, once for each page.

So I will split PaidInvoice into three pieces. PendingInvoice does the setup up to and including the payment link and returns the HttpClient and the invoice. Payment builds the token request from an invoice, so both pages ask the Lightbox for exactly the same amount. PaidInvoice keeps its old signature and behaviour by composing the two. Because the local `invoices` service no longer lives in PaidInvoice's scope, the final read becomes `new InvoiceService(http).Get(...)`. That read hits the same endpoint, so the existing callers' assertions should not move.

I am also making PaidInvoice `internal` rather than `private`. It is probably useful to other test classes that want a paid invoice as a starting point. I should check whether anything else in the project expects it, but widening the access breaks nothing here.

The new test, numbered 10, gets a pending invoice and opens one screen without signing in. From that screen's services it resolves two LightboxInvoiceInterop instances, one per page. I should confirm the interop is registered transient, or at least that each resolve holds its own token state. If it is a scoped singleton, the two "pages" would share state and the test would not exercise what it claims. If that turns out to be true, I will create a second screen context instead.

The order matters. Both pages initiate before either pays, which is the real two-tab situation: each holds a valid token. The first page approves its card, and then the second page approves its card. The second page's result callback should capture a failed HttpResult. Its overlay callback should record true when the payment starts and false when it is cleared after the refusal, so the assertion is that overlay equals [true, false]. That pins both halves of "the page is told": the refusal reaches the page and the overlay does not stay up. I am not asserting the exact error message, since I do not want the test tied to wording. The first page's callbacks are ignored because the existing test already covers a successful payment.

One edge case is whether the server refuses at token initiation or at approval. If the API refused the second Initiate, secondToken.Data would be null, and the test would throw on Data!.Token instead of failing cleanly. Initiating both before any payment avoids that, because at that point the invoice is still pending. The refusal then has to come from the payment step, which is where the duplicate charge would otherwise happen.